The clip-art pen's shadow colour setter does not compile because a parenthesis is misplaced, so the library will not build. ClipArtPen also cannot be created without arguments. I want it to build and to be constructible with plain ClipArtPen defaults.

In the shadow colour setter, the `(int)` cast closes too late. Its parentheses wrap the whole list of alpha, value.R, value.G and value.B, so Color.FromArgb is called with one malformed argument and C# rejects it. Only one closing parenthesis needs to move, so that the cast covers just the alpha arithmetic and the three channels become separate arguments. The formula stays the same. Per the comment, ShadowOpacity 25 at Opacity 100 should still give an alpha of 63, and the shared shadowBrush logic is unchanged.

Separately, ClipArtPen only has the constructor that takes an EffectType and a list of items. Rather than duplicating its setup, I'll add a parameterless constructor that chains to it with EffectType.ClipArtPen and null. That way effectType is still assigned before Init picks its defaults. I still need to confirm that the two-argument constructor tolerates null items. A test should check that the alpha is 63 for those inputs and that a default-constructed pen reports EffectType.ClipArtPen.